The AST factory and builder code in Miberia.Transact.Script.Ast compares arguments and fields to null through (object) casts. The casts add noise and make the null checks harder to read. The null checks should read as plain comparisons, with no change to behaviour.

In the factory methods that feed CreateBatch and CreateUnit, the statements, go and batches arguments are cast to object before being compared to null. A null argument becomes the matching Sequence<T>.Empty, so the internal Create methods can assume non-null sequences. The same pattern shows up elsewhere: in SEquals on TSqlsWhiteSpace and in the TSqlsUnit Builder's constructor and origin check. The cast forces a reference comparison and skips any user-defined == operator. I drop it and compare directly with == null.

This only keeps the same meaning if Sequence<T>, TSqlsUnit and TSqlsWhiteSpace do not overload == in a way that treats some non-null value as null. That still needs a look before the sweep is called purely cosmetic. Tests should confirm that null arguments still produce empty batches and units. They should also confirm that a non-null empty sequence is passed through unchanged.